TouchInfo.TouchAngleDegrees multiplies by the bare literal 57.29578, and its doc comment has to explain that the number is 180/π. The conversion should read as a radians-to-degrees conversion in the code itself. The result must stay a -180..180 degree angle.

TouchAngleDegrees takes Mathf.Atan2 of the y and x differences between endPixelPosition and startPixelPosition. It scales that radian result by the float 57.29578f. The summary comment spends words on that number being 180/π, which is what Mathf.Rad2Deg already expresses. I'll use Mathf.Rad2Deg and trim the comment so it only states the range and the (0,0) to (10,10) example. That example gives 45° over about 14.14 pixels.

The sibling TouchAngle property and TouchPixelDistance keep their current code. Atan2 still fixes the range at -180..180, and I'm not adding any clamping. Rad2Deg is probably the same value as the literal, so results should not change. A test should still check that start (0,0) and end (10,10) give 45 degrees within a small tolerance. It should also check a leftward or downward swipe for the sign and the ±180 boundary.